Our form toolbars take their button icons from project resources with meaningless names such as BGOBUQZgVu, B4RBWJaI8M, sRxBRQMXmw, ICBBq8GkXq, kwbbup763n, Pj49LKZghG, qOMlWg1JbJ and gQ3bW9PYs6. Nobody reading the form setup can tell which picture a button shows, or whether two forms share the same icon. Please give these resources names that say what the icons are for: add good, add BOM, edit good, delete good, column mode, stock, save bill, attach, add by plan. Every form should use the new names, and every button should still look exactly as it does now.

This form's InitializeComponent sets up a row of flat buttons: btSelCustomer, btnAdd, btReadBom, btAdd, btnCangkuAdd and btnCangkuEdit, with btnAdd2 and btOk further down. It also sets up toolStripButton6. Each one gets its Image from a JXC.Properties.Resources property whose name is a string of random-looking characters. Several other forms use the same toolbar layout and draw on the same entries. Because the names say nothing, nobody can tell which icon is which without opening the images. A reader can't easily see, for example, that toolStripButton6 and btnAdd show the same picture.

I will name each resource after the action it stands for on the shared toolbar. The clearest view of that is the form whose buttons are named btnAddGood, btnAddBom, btnFromPlan, btnEditGood, btnDeleteGood, btnColumnMode and btnKuCun. That gives AddGoodImage, AddBomImage, AddByPlanIcon, EditGoodImage, DeleteGoodImage, ColumnModeImage and KuCunImage. The two icons used lower down in this form become SaveBillIcon and AttachImage.

Some buttons in this file don't match those names. btSelCustomer will show AddGoodImage, and btnCangkuAdd will show ColumnModeImage. That is fine. The name describes the picture, not every button that reuses it. I am only changing which identifier each button reads. The bitmaps stay the same, so nothing on screen should move or change.

I could instead leave the resources alone and add readable wrapper properties, or rename only within this form. Either way, the unclear names would stay in Resources and keep showing up in the other designer files. Renaming the entries themselves keeps one name per image across the whole project. The Windows Forms designer also writes these references back from the resource names whenever a form is saved. So the new names will stick, and an alias layer would be lost on the next save.

The rename has to reach every place that uses these names. The resource file and its generated accessor class both need the new names. Every designer file that uses one of these images needs updating too, including the ones that write global::JXC.Properties.Resources and the ones that drop the this. qualifier. Some resources here appear more than once in one form; B4RBWJaI8M is used by both btnAdd and toolStripButton6, and both must change together. The compiler catches any missed reference, because the old property will no longer exist. Code that loads resources by string through the ResourceManager would not fail at build time, though. I still need to search for the old names as plain strings, in code and in any .resx files specific to a form.

For checks, the project must build cleanly, and a search of the whole solution for each old identifier should find nothing. The real risk is a mismatched mapping, where two images trade places and still compile. So a visual check of each affected toolbar matters: add good, add BOM, edit, delete, column mode, stock, save and attach should all look as before. I also want to open one or two of these forms in the designer and save them. The regenerated code should then keep the new names rather than bring back the old ones.